Some behaviours of run settings and benchmark tests have no tests, so a regression could slip through unnoticed. Result files name a test by its short code, so each test has to be found again from that code, including the literal codes "vrpor" and "pcm10sb". An `IfValueSource` has to pick its then or else branch from the configured value, or from an environment entry when one is set. An integer setting whose disabled value lies outside its range still has to check that range. A float setting without bounds has to accept zero and negative values, and so does a float array.

The test class already covers things like archive contents, but nothing checks the path from a stored short code back to a `BenchmarkTestApiFamily` member. Nothing covers the setting value types either. I want to pin down behaviour the rest of the code relies on. For short codes, I check two members by round-tripping `getShortName()` through `parseShortName`. I also check two literal codes, "vrpor" and "pcm10sb", because those strings are what a saved result file actually contains. Using `Assert.Same` makes the test require the exact enum instance, not just an equal object.

For the value sources I start a new `SettingValueTests` class, since these are a separate concern from benchmark lookup. `IfValueSource` takes its comparison value through `setValue`. Its branches are held in the fields `doThen` and `doElse`, which probably have no public setter. So I set them by reflection with `ConstantValueSource` instances whose values are simply "doThen" and "doElse", which keeps the assertions easy to read. The checks are: "on" gives the then branch, and "off" gives the else branch. After `setComparisonValueFromEnv(SettingType.nrk)`, an environment map holding "on" under `nrk` has to win over an incoming "off". That override is the case most likely to break quietly, so it gets its own assertion.

For `IntegerValue`, the tricky case is a disabled value of 0 with a range of 1 to 10. The disabled value sits outside the range. A naive change could treat that as a reason to skip range checks altogether. The test asserts that 11 is rejected and that 10 is accepted, which also fixes the upper bound as inclusive. I build the value with an empty `ImmutableMultimap` so that no extra constraints interfere.

For floats, an unbounded `FloatValue` must accept "0" and "-2.5" through `trySetString`. Defaults for missing bounds could easily end up as positive-only or zero-exclusive limits, so zero and a negative are the edge values worth pinning. I add one check on `FloatArrayValue` with "0,-1.5" so the comma-separated path follows the same rule. Only tests change here. If any of these assertions fail, that points to a real defect in the model classes that needs its own look, not a reason to loosen the tests.